When a prescription source's JSON holds an object-valued property that itself contains a "name" key, the converter uses that nested "name" to pick the source kind. It then deserializes the wrong type, or fails. Only the source object's own top-level "name" should decide the kind.

The converter in PrescriptionSourceJsonConverter scans ahead with a copied reader, lookahead, to find the "name" property before it commits to a concrete IPrescriptionSource. Today the scan ignores depth. It accepts any PropertyName token equal to "name", even one inside a nested object like "extra". It also treats any EndObject as the end of the source. So a nested object's closing brace can end the search early and throw a JsonException before the real "name" is reached. The existing comment already admits the scan does not track depth.

I will compare lookahead.CurrentDepth against reader.CurrentDepth. A "name" only counts one level below the object's start. Only the EndObject at the same depth as the start means the key is missing. This is simpler than manually skipping nested values and keeps the scan in a single loop. Nested arrays are handled the same way, because depth covers them too. A test should put a nested object with "name": "pharmacy" before the real "name": "asl" and assert that an AslPrescriptionSource comes back with the right AslId. The existing test that rejects a source with no name should keep passing.